A few local names in the scope view model are misleading, and they slow down anyone reading the trigger and time-base code. The decoded input-A bit is spelled with an odd capital S in the middle. The out parameter of the integer-parsing helper, and the variable the TimeBase setter receives from it, are named as if they held a double, but they hold an int. Please give these clearer names that match what they hold and keep them consistent with their neighbours. Behaviour must not change at all: this is readability cleanup only.

In the trigger-evaluation method, `ecIo` is decoded into two booleans: bit mask 4 for input A and bit mask 8 for input B. The B local is `inBState`, but the A local is `inASTate`. That capital S-T reads like a typo, and it stands out beside `inBState` and the field `m_lastInAState`. The local feeds three places: the first-sample seeding of `m_lastInAState`, the `InAOn` and `InAOff` edge cases in the trigger switch, and the final store back into `m_lastInAState`. Renaming it to `inAState` fixes the spelling and makes all the A/B pairs read alike.

The second name is `valueD`. It is the out parameter of `GetAsInt`, and it is also the local the `TimeBase` setter gets back from that helper. The "D" suffix suggests a double. In fact the parameter is a nullable int produced by the int type converter, so the name misleads. Inside the helper I want a neutral name, `intValue`, because it describes the type and the helper is generic. In the setter, `timeBase` says what the number means at that point, which matches `Settings.TimeBase`. I could have used one shared name, but naming by role at the call site and by type in the helper reads better.

All of these names are private or local: a local in the trigger method, a parameter of a private static helper, and a local in a property setter. So nothing outside the file binds to them. Renaming the out parameter does not touch callers that pass by position. The compiler will catch any occurrence I miss, because the old identifiers will no longer resolve. I still need to search the file for any other use of `inASTate` or `valueD` so that none survive. The `[NotNullWhen(true)]` attribute stays on the renamed parameter, so nullable flow analysis at the `.Value` access in the setter is unchanged.

No logic moves. The bit masks, the edge conditions, the converter's `IsValid` check, and the order of assignments all stay exactly as they are. The existing tests should be enough. If coverage is thin, a small test is worth having: feed samples that toggle bit 4 and check that `InAOn` and `InAOff` fire on the transition sample. It should also check that setting `TimeBase` to "2.5" leaves `Settings.TimeBase` unchanged while "50" updates it.